When a wall is created or opened from an archive into a project, it keeps whatever indoor conditions it had, not the project's. Walls set to follow the project's indoor data should take them as soon as they join, so heat and moisture calculations use the right indoor temperature and humidity.

Today FrmPareti.Aggiungi, which FrmApriPar calls for each wall opened from an archive, only adds the wall to Prog.Pareti, updates the tree node and reloads the list. The code that copies the project's indoor data onto walls whose CondSup.bDefault is 1 lives in FrmClimaInt.AggiornaPareti. That routine is private and probably runs only when the indoor-climate form is edited. So a wall added later keeps its own Tint, PhiI and the rest until the user reopens that form. Rather than copy that logic into Aggiungi, I make AggiornaPareti Friend Shared and call it right after the add. It walks every wall, but only ones with bDefault = 1 change, and their own sides (BsupE, BsupI, Orient, Btr, ground) stay as they are. The cost is small, and there is one rule in one place.

I still need to check that nothing in AggiornaPareti depends on instance state of the form. Whether walls made with btnNuovo also pass through Aggiungi needs a look too. The test sets CondInt (TipoCalcSup 1, Tint 21, PhiI 55), creates one wall and imports one matching "cappotto". It then asserts two walls and that each has Tint 21, PhiI 55, and CondSup(1) equal to CondInt(1).